The WPF/WinForms viewer needs to build for .NET Framework 4.8, where Math.Clamp does not exist. The zoom clamp in SurfaceBoundaryPreview's mouse-wheel handler, like clamps elsewhere, fails to compile there. Keep the same zoom behaviour on both targets.

The wheel handler in SurfaceBoundaryPreview multiplies _zoom by 1.3 or 1/1.3 per notch. It then keeps the result between 0.1 and 1000 with Math.Clamp, and after that re-centres the pan so the point under the cursor stays put. Math.Clamp only arrived in .NET Core 2.0, so the call breaks the net48 build. The same call appears in DrawViewWinForms, MainWindow, Viewport3DView, GpuMonitorWindow, MinetrackMapProjection and ModelPreviewNavigation.

I could inline Math.Min/Math.Max at each site, but a shared helper keeps every call site a one-word change. RecMinCompat already holds an IsFinite shim, so the helper goes there as Double and Integer Clamp overloads. These throw when min exceeds max and let NaN pass through, as Math.Clamp does. Because RecMinCompat is a module, the unqualified Clamp should resolve on both targets. Zoom bounds need no special handling. A test should check that 1000×1.3 stays at 1000, that 0.1/1.3 stays at 0.1, that NaN is returned unchanged, and that min > max throws.